On flat ground, a diagonal wind should bring fully moist air across both map edges it blows over. Today only the first line along the wind gets full moisture. Cells on the other upwind edge come out drier than they should. Rain along that edge is wrong, and it should be 1.0 all along both edges.

The rain generator walks the map in lines across the wind. A point counts as fed from beyond the map only when its upwind line index falls outside 0..lines-1. Otherwise it reads moisture from the line before at position i - drift. For a diagonal wind, points near one end of a line have their upwind position past that end of the previous line. That air really comes from off the map. The code still samples the earlier line through Upwind, which probably clamps or gets thin data at the ends, so moisture there comes out below 1. My fix is to treat any upwind position outside 0..length-1 as coming from off the map, fully moist and level with the ground.

An axis-aligned wind gives a drift that is 0 up to rounding. The bounds therefore need a small tolerance, about 1e-9, so those points stay on the line. The up value has to be computed before the condition. For the test, I'll set flat elevation 0.5 with angle 3π/4 and assert rain equals 1.0 along row 0 and column 0 at 32-step samples up to 256.